The MAC ACL enabled-port update list only covers expected ports that are not yet enabled. Ports still enabled in the FPGA but no longer expected are left out, so they never get updated and stay enabled. The update list should cover both kinds of mismatch.

Right now `EnabledPortsToUpdate` is built from `expectedEnabledPortAddrs.Except(enabledPortsToUpdateInFPGA)`. That is a one-sided difference: expected {A, B} and measured {B, C} gives only {A}. Port C, still enabled in hardware but no longer wanted, never lands in the list, so it stays enabled. What I need is the symmetric difference. I'll keep the existing `Except` and union it with the reverse `Except`, measured minus expected. For the example that gives {A, C}. I'm sticking with `Except`/`Union` instead of switching to a HashSet with `SymmetricExceptWith`, because it keeps the style the code already uses and still produces a List. Union also drops duplicates, and the two halves can't overlap anyway.

The same one-sided logic appears in a sibling class in the same namespace, and I'll fix it the same way there. Its comment says `EnabledPortsToUpdate` stays null when the early return is taken, and that note should stay. I'm keeping the variable name `enabledportsToRemove`, odd as it is. I'll update the comments to give the {A, C} example. Tests should cover the {A, B} vs {B, C} case giving {A, C}, identical sets giving an empty list, and a measured-only port showing up in the list.